When a sound is played several times in quick succession, its concurrency limit stops holding: places free up long before each play's clip length plus timeout has passed, so extra copies get through. For example, zombie deaths or fire tower shots can stack beyond their max_count. Each play should hold its place for its full clip and timeout.

Both PlaySound and the one-shot path in SoundManager look up the timer entry for the sound name; PlaySound sets its last timer to clip length plus sd.timeout, and the one-shot path appends that duration to it. Then they call currentTimers.Add(st) on every play. On overlapping plays of the same sound, the same entry therefore ends up in currentTimers once per play. My guess is that the update loop walks currentTimers and counts down every timer of each entry it meets. An entry listed three times would then be ticked three times a frame, so its places would empty early and the max_count check would let new plays in too soon. I still need to confirm that in the update code.

The fix is to add the entry only if currentTimers does not already hold it, in both places. The entry already carries one timer per play, so a single listing is enough. I considered deduplicating in the update loop instead, but preventing duplicates where they are created is simpler. The test plays zombie_sound_0 up to its max_count of 3 and the fire tower shot up to 4, then runs 20 frames. It then tries one more of each and asserts the counts stay at 3 and 4. I am assuming those frames fall well inside a blank clip's length plus timeout, and I should check that before relying on it.